The Bpanda connector falls short in several places. Saved searches for org units leave out concepts, even though the selection dialog lists concepts as org units, so the two views disagree. Org structure export seems to rely on units having the external flag and the IA display type set explicitly, which real models often lack. Risk export drops the risk category and the description text as the host API stores them. It may also trip on a responsible org unit whose group name is empty. Search, org export and risk export should behave correctly on models as users actually build them.

The saved-search filter maps Bpanda types to model element classes. For "ORG_UNIT" it accepts only BROrgUnit and BRRole. The selection side treats a GCConcept as an org unit too, so a user who runs the "Everything" saved search for org units gets fewer results than the selection offers. The fix is to add GCConcept to that case, in the same way "ARCHITECTURE_ELEMENT" already accepts it. I'm not widening "PROCESS", and the existing assertion stays: a process search over a model holding a process, an org unit and a concept still returns only the process. The existing saved-search test can cover both. I keep hold of the org unit and add a concept, then assert that the org-unit search contains both ids, prefixed with the underscore the bridge uses.

For the org structure export, the current test sets IsExternal to "isFalse" and DisplayTypeForIA to "Department" on every unit before exporting. That hides the real case. Models created through the normal path usually don't carry those values, and the exporter probably reads them without a fallback. I'll drop that setup from the test, so the units carry only the department stereotype and the hierarchy view. The exporter then has to produce the same JSON from an unset external flag and an unset display type. It likely needs to treat a missing flag as internal and take the type from the stereotype, and I still need to check exactly where it reads those values.

The risk exporter currently writes title, type and importedBy. It doesn't pick up the category or the description as the host API actually stores them. The category is a stereotype property value. It's written with ModifyStereotypePropertyValuesByName on the MEStereotypeAble interface, against a "Risk Category" MMStereotypeProperty linked through USED_STEREOTYPE_PROPERTY_MM2STEREOTYPEABLE. The description is an MMTextValue whose TRANSFORMED_TEXT holds the plain text, linked through USED_TEXT_FORMAT. Rather than inventing a custom attribute path in the test, I'll build the values exactly the way the API does, so the test fails if the exporter reads from somewhere else.

Mapping the category is the delicate part. The stored value is "IT Risk", but Bpanda expects "IT", so the exporter must translate display values into Bpanda's category codes. Unknown or empty values need a defined outcome, probably leaving the category out rather than failing the whole export. The description should go through as text. I'll only assert that "Falls off the truck" appears, and not pin down the surrounding structure, since translation wrapping may apply.

There's also an edge case around responsibility. A risk can have an incoming "isResponsible" concept connection whose realizing element is a BROrgUnit with no ProjectGrpName. If the exporter resolves the responsible group by that name, it probably dereferences null or emits an empty reference. It should skip the missing name, or fall back, and keep exporting. I'll add such a connection, using the "Shipping" unit with no group name, to the risk in the test. Exporting without an exception and still producing the expected title, type, category and description is what the test pins down.

The test needs List from System.Collections.Generic and the MMStereotypeProperty and MMTextValue types available through the model helper's Add. I'll check that both are in scope and that m.Add accepts a stereotype as the owner of a stereotype property. To sum up, the tests should pin down four things: concepts appearing in org-unit searches, org export working without explicit flags, the category mapped from "IT Risk" to "IT", and the description text coming through alongside a responsible unit without a group name.